In the host scene, controls that share a parent are drawn on top of each other. The overlay corner and edge areas (top-left, top-right, top-center, bottom-left, bottom-center) are bare anchored rects, so several command buttons in one area land at the same spot. The project library's hub list behaves the same way, so each hub button can hide the others. The wanted outcome is that controls in these areas and hub buttons in the library sit side by side, each visible and clickable. A test should show that the first hub can be picked and streamed.

The DynamicUI prefab builder creates each overlay area with `Anchor(Rect(name, o), x, y)`. That gives an anchored RectTransform but no size and no layout component. Anything `DynamicUIContainerScreenOverlay` puts into `areaTopLeftRT` and the other edge areas therefore keeps its own default position and stacks at one point. The project library code has the same problem: its `hubButtonParent` is a plain `Rect("HubList", canvas)`. This probably explains why the multi-hub test waits for "Second Hub" and clicks it. The later button is likely drawn over "Sample Tour", so the first one is never reliably reachable.

I add a small local helper, `Area`, next to the overlay construction. It anchors the rect, gives it a 200×100 size so two controls fit side by side, and attaches a `GridLayoutGroup`. The five edge areas all go through this helper, which keeps the long `Add<...>` argument list readable and stops the five from drifting apart. `areaMiddleRT` and `areaMiddleSmallRT` stay plain rects, and so does the user message area, because they hold a single centered element. I choose a grid over a horizontal layout so the children keep a fixed cell size instead of being stretched. For the hub list I only add a `GridLayoutGroup` to the existing rect and pass its transform, so the type `ProjectLibraryScript` expects does not change. If an area gets more than two controls, the grid will wrap them to a new row. That is acceptable but worth watching.

The multi-hub test should require both buttons in order: "Sample Tour" then "Second Hub", each with its icon. It should assert that `click Sample Tour` answers "clicked Sample Tour", then stream and reach the "Welcome" hotspot in 20ImageScene. Finally it should confirm that `SceneList_Sample_Tour.json` was written.